In the Duke secret room second round, if a hero never gets within 0.1 of its target during the 10-second movement window, it never reports arrival, and the master client waits forever. The stage can hang. Once the time cap expires, the master should be told the hero has arrived, so the sequence always moves on.

Right now the coroutine calls BroadcastMessage("ToNextStageOver") on the hero and sets the camera follow offset. It then loops while timer is under 10 seconds. For the first 3 seconds it forces the move animation each frame. The hero only reports to the master via OnEventHeroArrived if it comes within 0.1 of its target. If that never happens, the loop simply runs out and yield break returns without notifying anyone. The comment already admits this: the master keeps waiting.

The simplest fix is to send OnEventHeroArrived to RpcTarget.MasterClient once the loop exits. I guard it with h.IsOwner so only one client reports for each hero, matching the owner-only reporting the existing path presumably uses. One thing still needs a look: whether the in-loop arrival already exits the coroutine, or breaks out of the loop and so reaches the new call. If it only breaks, the master would get two arrivals and might count the same hero twice. I should check the master's handler and confirm the early-arrival path yield-breaks. A test should block a hero's path and confirm the stage continues after 10 seconds. It should also confirm that a normally arriving hero reports exactly once.